Across the WinCRM source files the using directives have built up many namespaces that nothing uses, mostly Infragistics chart, Excel, toolbar and listbar namespaces. This clutters every file header and hides which libraries each form really depends on. The aim is to trim each header to the namespaces the code needs and keep the build unchanged.

This file's header pulls in a long run of Infragistics namespaces: UltraWinChart, UltraWinListBar, Excel and Excel.IO, Misc, several UltraChart namespaces, UltraWinToolbars and UltraWinEditors. It also imports UltraWinGrid, Infragistics.Win and C1Sizer. My reading is that only the grid, Infragistics.Win and C1Sizer imports are actually resolved by the code. The rest look like leftovers copied between forms. The same pattern shows up across the WinCRM files, so I am doing one sweep over all of them rather than fixing one file at a time.

Removing using directives only changes how simple names and extension methods resolve. The risk is a type that is quietly bound through one of the imports I drop, for example a chart or editor type, an extension method, or an alias. I keep UltraWinGrid, Infragistics.Win and C1Sizer, plus the region markers. The check is simple: the project still compiles with no new errors or ambiguities, and nothing at runtime should change. Dropping a project or assembly reference is a separate step that needs its own review.